The continuous-read loop in `_threadFunc` copies the register key into a second local and then copies it back into `key` just before reading. That round trip adds noise and makes the key's origin harder to follow. The key handling should be simpler, with reads and `DataReady` notifications unchanged.

Today `key` is declared without a value at the top of `_threadFunc` and is first assigned inside the locked block, where it comes from `_continuousReadList.ElementAt(registerIndex).Key`. Because that assignment is conditional, the compiler probably cannot prove `key` is definitely assigned where it is used later. That is likely why `currentKey` exists: it starts as `default`, takes a copy of `key` inside the lock, and is written back into `key` in the else branch before `ReadData`. The value is the same either way, so the copy adds nothing. I will give `key` a value of `default` at its declaration and remove `currentKey` together with both of its assignments.

One difference needs checking. If the lock block ever skips the assignment and execution still reaches the else branch, the old code set `key` back to `default`. The new code keeps the key from the previous iteration. The else branch probably runs only when `param` was found, which implies `key` was set in the same pass, but I need to confirm that condition. A test should check that each `DataReady` event reports the key and channel that were actually read, across several registers and channel changes.